The editor's main window keeps its tool objects in fields whose names have nothing to do with what they hold. The ImageTool is called elementInserter, the SoundTool is alignmentHelper, the BackgroundTool is clipboard, and the LauncherProjectStore is elementBuilder. Anyone reading the drop handling, paste, or asset-insert code is misled about which tool does the work. The fields should be named after the types they hold, with no change in behaviour.

Today the drop handler sends raster and video files to elementInserter.AddMedia and filtered images to elementInserter.AddImage. Sound files go to alignmentHelper.AddSound. Pasting a copied element, offset by 24 pixels, builds it through elementBuilder.CreateCanvasElement. Every one of these fields is assigned in the MainWindow constructor from ImageTool, SoundTool, LauncherProjectStore and so on, so the misleading names are the only problem. The same mismatch runs through the rest of the set: clipboard holds a BackgroundTool, gridSnapper a TextTool, marqueeSelector a VideoTool, textEditorHost a WebsiteTool, persistenceService an ElementPropertyPanel, mediaController a QuanLyNut, and layoutEngine a LaunchProfile. I am renaming each field to match its type: imageTool, soundTool, backgroundTool, textTool, videoTool, websiteTool, projectStore, elementPropertyPanel, buttonManager and launchProfile. I could add comments or wrapper properties instead, but that leaves two names for one thing.

This is a pure rename, so every partial-class file and every nested helper that reaches the fields through Owner has to change together. That includes the asset-insert actions and the EditMedia handlers, which call PickAndReplaceImage. The field declarations themselves still need a look. Unusual names like QuanLyNut stay as they are. A build is the real check. Beyond that, a drop-and-paste smoke test should confirm that images, videos and sounds still land at the drop position, and that pastes still cascade by 24 pixels.